Several rolling tests are brittle or misleading. They take "the creature just spawned" to be the entry at the old character count. That assumption fails when the summoner itself is still settling, or when extra creatures appear during the wait. Two tests repeat the same spawn-and-pick helper. One variable name no longer says what the creature is. One test name still claims elder is certain for tame creatures. I want tests that find the creature they mean, even when other creatures appear nearby, with names that match what each test checks.

Right now the summoning test counts `Character.GetAllCharacters()` before calling `ability.Setup(owner)`, waits 1.5 seconds, and returns whatever sits at index `before`. That works only if the summoned Wolf is the first character to appear in that window. The owner for the second summon is a Greydwarf spawned under `AlwaysMutate()`. The test calls `Summon` right after `Host.Spawn`, with no frames in between. So the Greydwarf has probably not rolled yet, and anything its roll brings into the world can land in the list ahead of the Wolf. I want to let it settle first with `Host.Frames(3)`, the same way `RollOne` settles its Wolf. Then I'll pick the first character after `before` whose `MobClassifier.PrefabName` is "Wolf", not a raw index. Filtering by prefab is better than settling alone, because something else could still appear during the wait. The assertions on `pm_summoned` want the summon itself, not whatever came with it.

The same index-after-count pattern shows up twice more as local functions: `Prefix` in the prefix test and `Made` in the plain-names test. Both run a console line and take the character at the old count. I'll lift this into one static `Spawned(line)` helper at the top of the class. Its doc comment will say it returns the first creature when the line spawned more than one. `Prefix` then becomes a one-liner over it, and `Made` goes away. Here index `before` is still fine. `mw_spawn` creates the creature synchronously inside `Host.Run`, and these tests want the first one the line created. So I'm not adding a prefab filter there. `RollOne` sits oddly between tests, so I'll move it up beside `Spawned` with a short summary. Its behaviour doesn't change.

In the scaling test, the non-giant boar is picked with `c != giant && MutationStore.IsRolled(...)`. After `Host.Seconds(1.5f)`, every boar in that group should have rolled. The extra condition only narrows the `Single` in a way that could hide a problem rather than expose one. If a second unrolled boar turned up, I'd want `Single` to fail loudly. So I'll drop it to `c != giant`. This needs a quick check: the boars there are created by this test, and nothing else in it should add more.

In the exclusions test, the Greydwarf is called `never1`. That reads like a leftover from an older "never" setting. The loop checks that the boss, the tame Wolf and this Greydwarf are all marked rolled with no `pm_mut`. The Greydwarf is there because it is on an exclusion list, so I'll call it `listed`. That keeps the reason it stays plain next to the boss and the tame.

The rules test is named `ElderNeedsVampiricAndIsCertainForTheTameTheStillAndExodia`. The name promises that elder is certain for tame creatures. I'll rename it to `ElderNeedsVampiricAndIsCertainForTheStillAndForExodia`. Before I do, I need to confirm that its body and the roller it exercises no longer treat tame creatures that way. Otherwise the rename would drop a claim that is still true.

None of this changes what the tests assert about mutation outcomes. The summon test must still show `pm_summoned` on the Wolf the player called up, and must still check the Greydwarf's summon. The prefix and plain-name tests must still read the same prefixes and hover names, now through the shared helper.